Saving and reopening a loan file should bring back the loan's description exactly as typed, including umlauts, ß and the euro sign. Right now the round-trip tests only cover grid contents such as dates and amounts. A description like "Haus Müllerstraße €" could come back garbled or be lost without any test failing. This applies to both the Tilgungsplan form and the Ratenkredit form. German users name their loans with these characters all the time, so a saved plan has to reopen with its description unchanged.

The two round-trip tests fill in grid cells, save through the "Speichern unter" menu with a redirected SaveFileDialog, and close the form. They then open the same file in a fresh form through "Öffnen". Finally they compare the texts collected before saving with those read after loading. Only grid contents are compared: fgstilg and fgzins in the first test, fgRKredit in the second. The description text boxes, Bezeichnung and RKreditbezeichnung, are never set or checked. So nothing would catch it if the file writer dropped the description or mangled non-ASCII characters. How the description is saved and which text encoding is used still needs a look.

I am extending the existing tests rather than adding new ones. The save/open path through the menus and dialogs is already in place, so the description can go through exactly the route a user takes. In each test I set the text box before the values are collected and append its Text to vorher. After reopening I append the same control's Text from g to nachher. The final Assert.Equal(vorher, nachher) then covers the description too, and the literal expectation for vorher grows by "Haus Müllerstraße €". That pins the input so a setter that silently changes the text cannot make the comparison pass by accident.

The value "Haus Müllerstraße €" is chosen on purpose. The umlaut and ß fit in Latin-1/Windows-1252, but the euro sign does not exist in ISO-8859-1. So a writer using the wrong code page, or reading with a different encoding than it wrote, would fail the test. The space also checks that the value is not cut off at whitespace when the file is parsed. The description is added after the grid values, so the existing order of expected entries stays the same.

If the tests fail once this is in, the fix goes into the save/load code of both forms. The description has to be written and read with a consistent encoding that can hold the euro sign, probably UTF-8. That code still needs a look in both dLL_Ratenkredit and the Tilgungsplan form. The tests should pin down that the reopened description equals the typed one character for character in both forms.